Parts of the SessionService partial class are hard to read. In Sleep, the parameter is named userInteraction, but what it really says is whether the session should go to sleep. SetConfigurationParamterSets and SetMeasurements each carry a throwaway UpdateSucceded local that only mirrors the analyzer's result. Sleep also stores the Stop result in a temporary before returning it. Readers should be able to tell what each method does from its names. Behaviour, logging and return values must stay exactly the same.

Sleep takes a bool it calls userInteraction and assigns it to this.Sleeping. When it is true, the method clears the cache and stops. So the flag actually means "go to sleep", not "a user did something", and the name misleads anyone reading the call sites. I'm renaming it to toSleep. It only appears in this method: the log format call, the Sleeping assignment and the if condition. The log text "User Interaction:{1}" is a message string, so I'm leaving it alone. That keeps log output identical, which matters if anyone greps those logs. The temporary R that holds Stop's result can simply become a direct return.

In SetConfigurationParamterSets and SetMeasurements, UpdateSucceded starts out false, is then overwritten with result and returned. It never affects the outcome, so returning result directly is equivalent. The publish of MessagePrefsChanged still picks the status from result before the return, so the order of side effects stays the same. The catch paths don't touch these locals, so exception handling is unaffected. I'm not fixing spellings like "Paramter", "CHanged" or "Clearning", because those are public or observable names and renaming them would reach beyond this cleanup.

The same readability pass runs through the other SessionService partials, so the naming style should match across them. A parameter rename only breaks callers that pass it by name, so I still need to check whether any caller uses userInteraction: as a named argument. There's nothing new to test here. Existing tests of Sleep(true/false) and of both setters should still pass unchanged, including the Sleeping state, the published message status and the returned bool.